In the pin-hole menu sprite, UpdateTweenEvent and StopTween each copy moveEventType into a throwaway local `num` before comparing it against PINHOLE_SIZE. The needless copy makes the dispatch harder to read. The checks should compare the parameter directly, with behaviour unchanged.

Both overrides start the same way. They assign moveEventType to a local int `num` and never use that local again except in the comparison against PinHoleMenuSprite.PinHoleMoveEventType.PINHOLE_SIZE. When the value differs, they hand off to the base implementation and return. Otherwise they carry on with the pin-hole size handling. The local adds nothing: it is the same int, it is not modified, and it is read only once. So comparing moveEventType directly reads more clearly and behaves identically. I could turn the check into a switch on the parameter, which the old shape hints at, but there is only one special case, so a plain if reads better.

The rest of each method stays as it is. That includes the base calls with the same arguments and the PINHOLE_SIZE branch. No other code depends on the local, so nothing else needs to change. A test would check that non-PINHOLE_SIZE types still reach the base UpdateTweenEvent and StopTween, and that PINHOLE_SIZE still takes the specialised path.